A tracking data monitor that limits its count to a time window gets that window's column as "Start Time" or "End Time". The tracking-data query only knows the service-instance field names, so the window does not map to a tracked-instance column, and the monitor cannot count only the instances inside its window. The monitor's windowed counts for tracked service instances should be correct.

Today the service-instance column map in TrackingDataQueries has entries only for the TrackingServiceInstPropertyName members. StartTime and EndTime map to [ServiceInstance/StartTime] and [ServiceInstance/EndTime]. The data monitor names its window column by the display aliases "Start Time" and "End Time". In the test, dateRangeColumnName is "Start Time" for TrackedServiceInstances. Those spaced names have no key in the map, so the window can't resolve to a column. The fix that fits the code is two more map entries, TrackingServiceInstPropertyAlias.StartTime and .EndTime, pointing at the same two columns. I'd rather do that than rename the monitor's column names or special-case the window in the query builder. The class summary also needs to say that these aliases are accepted filter members. The alias constants have to exist with exactly those strings and must not collide with the property names, or the dictionary initializer throws a duplicate-key error at type load. That is worth checking. The message-event map probably needs the same treatment if monitors also query message events with a window. I'll check that separately.

The test should use a window from 10:00 to 11:00 and three instances: two that start inside it and one that starts 30 minutes before it. Filtering on ServiceName with a "Start Time" window, GetInstanceCount must return exactly 2.